In the configuration model classes, the Equals overrides cast the incoming object to a local named `i`. That name reads like a loop index and makes field-by-field comparisons harder to follow. The local should get a descriptive name, consistently across these classes, with no change in behaviour.

EarpieceRelation.Equals casts obj to a local called `i` once its early-return guards pass. It then compares Earpiece with string.Equals and the three arrays with Comparers.ArrayEquals. A single-letter name like `i` usually means an index, so every line has to be read twice to see that it refers to the other instance. AcousticsTree and InternalInstrumentBrand use the same pattern. I'll rename the local to `other` in all three, so they read the same way and match the usual name for the compared object.

The rename must be the only change. The cast, the string.Equals call, the order of the ArrayEquals calls, and the comment about null versus empty arrays all stay as they are. There is no new behaviour to pin down. Any existing equality tests covering null and empty arrays, and AcousticsTree's ordering by earpiece name, should pass unchanged. If the build compiles, that confirms no reference to `i` was missed.